In the builder's text-decal dialog there are two problems. Picking a font closes the whole dialog when only the font list should fold up. Also, with vertical on, the committed decal is drawn as one horizontal line. It should stack one letter per line, matching how a reloaded recipe draws the same text.

Each font choice's press handler clears editFont and previewFont, calls RefreshTextDialog, and then calls modal.Close(). That shuts the whole text dialog, so the user loses their place right after choosing a font. The choices live in fontChoices.Body, so collapsing that section by setting fontChoices.Expanded to false gives the intended "pick and fold" behaviour. RefreshTextDialog still runs first, so the preview updates.

On commit, the trimmed text goes to DecalAuthoring.RasterizeTextAsync as it is, whatever verticalOn says. A reload probably stacks the recipe's text one letter per line, so the first raster and the reloaded raster differ. I'll pass VerticalizeText(text) when verticalOn is set and the plain text otherwise. I'm assuming the recipe keeps the unverticalized text and VerticalizeText is the same transform reload uses, which I still need to check. The empty-text check stays before this, on the trimmed string. A test should confirm that a vertical commit rasterizes the same string a reload would, and that choosing a font leaves the modal open.